When a receipt is posted with a net amount different from its gross, the journal rows for the bank and debtors accounts carry the gross amount, but the nominal analysis balances move only by the net. The balances then disagree with the journal. Balance updates should follow the same gross figure that each row records.

In this file, the receipt-writing paths call Functions.UpdateNomAnalBalance with dblNetAmount on the debit side for intAnalysisID. The journal lines themselves carry gross amounts, so when NetAmount is less than GrossAmount, the analysis account's Debit ends up lower than the rows it summarises. The existing comment even notes that the balance moves by net while the rows carry gross, which is exactly the mismatch. The control-receipt writer in another file does the same on the credit side for intNominalID, so it needs the same correction. My fix is to pass dblGrossAmount in both places here rather than start writing net figures into the journal rows, since the rows are the record the balances should agree with. I also need to reword the comment.

The existing guards stay as they are: there is no balance update when intPeriodNo is 9999 or strYearFlag is "L", and in both paths none unless boolRelateUser is set. A test should post a receipt with gross 120 and net 100, then run the control row writer. It should check that the Control journal debit, the bank's Debit and the debtors' Credit are all 120.